When a game event belongs to a quest, selecting one of its choices charges resources and influence read from the event itself. The choice's view, however, shows amounts read from the quest. A player can be shown one cost and charged another. Selecting a choice also never checks whether the city can afford it, so resources or influence can go below zero. A choice should cost exactly what its view displays. It should be refused, with nothing paid and nothing run, while the city lacks the resources or influence it needs. Once the city can pay, it should go through.

Today `SelectChoice` takes the choice's context from `ChoicesContext`, and that context is always the event itself. The code uses it for the conditions, the resource costs (`GetResourceAmountById`), the influence cost (`GetInfluenceAmountById`) and the effects. The only guards are that no choice has been picked yet and that every condition holds. After that it subtracts each resource cost and calls `InfluenceManager.ChangeInfluence` with the negated influence. Nothing compares those amounts with what the city holds.

Per the task, the view reads a choice's amounts in the quest when the event has one. Amounts named like "Amount" therefore probably resolve to quest parameters there and to something else, or nothing, on the event. The fix is to read amounts in the same place the view does. That means the quest when `Quest` is set, otherwise the event. Conditions and effects stay in the event context. I could repoint `ChoicesContext` at the quest instead, but that would also move conditions, effects and text, and I don't want that. So I keep `ChoicesContext` and add a separate amounts context, read once so the check and the payment use the same numbers.

Affordability goes into the same early return as the existing guards. If any cost's `GetResourceValue()` is below its amount, or `InfluenceManager.Influence` is below the influence cost, nothing is paid and `SelectedChoice` stays null. The player can then try again after gaining resources. An amount equal to what the city holds counts as affordable and can bring the value down to zero. The class summary and the `ChoicesContext` comment should say this.

A test should use a quest's event whose choice costs are set to quest parameters. It should check that the choice view shows the quest amount. It should then click while wood is short and see nothing paid. Next it raises wood but keeps influence short and sees it still refused with wood unchanged. Finally, with enough influence, the click goes through, and the test asserts the exact remaining wood and that influence drops to zero.